The scene table's minigame setup provides phases, list lengths and commentary clips, but nothing places the pitch. Its stumps and the bowler's drop zone probably sit at the origin. A ball played through the host's commands in a guided match then has nowhere sensible to land or be judged against. The minigame scene needs a real pitch: the striker's stumps on the crease line and the drop-zone marker at a yorker length.

Right now `Minigame` names the six phase children under BattingMinigameController. It sizes lists like Minimap.dotsPanel at 11 and FielderManager.fielderCollections at 10, binds `IBowlingInteraction` to `BowlingInteractionSwipe`, and adds one clip per commentary. It sets no positions, so the objects that define where the pitch is probably keep default transforms. A walk test that bats and bowls balls in the guided match would then compute lengths and hits against a pitch of zero size. I can't tell what else that breaks until I play a ball.

The scene definition already chains a fluent `At` for object positions, so I'll use it. I'll put RunTimeData.StampController at 10.06 on x, meant to be the crease line at the data's pitch end. I'll put Bowler.dropZone at 8.2, 0, 0.1, on the pitch at a yorker length. I still need to confirm that the 10.06 matches the data's pitch end and not a hand-picked number. The doc comment should list the pitch with the other things the method provides. A test should run the guided match ball by ball, both batting and bowling, and reach MATCH_END_RESULT.